The Transportation Reservations panel decides whether to show itself by comparing the access check result against a bare number 2. Nearby security code reads the same levels as bare 1, 2 and 3. Readers should see which access level is meant, and panel behaviour must not change.

Right now the panel takes the result of SecurityContext.CheckAccess for "Transportation Reservations" and the current EpisodeID. It sets bAccess only when that result is at most 2. If bAccess is false, it returns false before loading any data. The literal 2 means read-write. The control-locking switch in the security code and the Progress Note check in the main form use the same scheme: 1 is read-only, 2 is read-write and 3 is no access. I'm replacing each of these literals with the matching named AccessLevel member, cast to int because CheckAccess returns an int. Here that means `<= (int)AccessLevel.READ_WRITE`.

The comparison has to stay `<=` and not become an equality test. The panel should still open for read-only users (1), and for any lower value CheckAccess might return, just as it does today. Only a result above 2, such as no access (3), should hide it. Behaviour is unchanged only if READ_WRITE really equals 2, so I'll confirm the enum values before relying on that. The comment above the check still says "2 or lower" and probably should name the level instead. A test should show that CheckAccess results of 1 and 2 let the panel load, and a result of 3 returns false before any data is loaded.